On a fresh install the program starts without a database file, so it has nothing to work with until someone places one by hand. On first start, the program should create the database beside itself from the shipped schema, and should leave an existing database alone.

Right now Main only sets up visual styles and runs Form1. Nothing makes sure the db file exists next to the executable. Dbi simply opens a SQLite connection to that path and assumes the tables are there. I want a small internal static method on Program that returns early if the db file already exists under Application.StartupPath. Otherwise it opens a Dbi, which probably creates the empty file as it connects, runs the full text of schema.sql through NonQuery, and closes the connection. Main calls it before Application.Run.

Keeping the method internal instead of inlining it lets the tests build a fresh database the same way the first start does. They clear the SQLite pools, delete db, and call it. The check is only whether the file exists, so a half-written db is not repaired. schema.sql must ship beside the program. Dbi and the backup code should build the path with Path.Combine so every place points at the same file. A test should pin down that the tables exist after a fresh start and that an existing db is left as it is.